The north arrow editor still uses the old collection list type to hold its highlighted arrow objects. Across the plug-ins, code is moving to the plain V2DObjectList. The north arrow editor should follow along so it builds and behaves as before with the list types the rest now use.

Right now the editor keeps a northArrowObjects field typed as V2DObjectCollList. When the selected key is a BNorthArrow, it creates a fresh instance of that type and fills it by iterating the objects and cloning each one so it can be shown highlighted. Elsewhere, code that used V2DObjectCollList, such as the symbol copy in the graphics plug-in and the power zone polys in the power plan wizard, is switching to V2DObjectList. So this field should change too. That keeps the list types consistent and avoids depending on the older collection type.

The fix is to change the field type and its construction to V2DObjectList. The foreach over V2DObject and the clone-and-recolour logic should not need to change, as long as V2DObjectList supports Add and enumeration the same way. I still need to check every other use of northArrowObjects in this file, such as drawing or clearing, to confirm nothing relies on collection-only members. A test should check that selecting a north arrow still shows its cloned objects highlighted, and that the document's own line properties stay unchanged.